The session-source option that makes a component reuse the global Ensemble session is named as though it were a session ID, not a choice to use the shared session. It should be renamed to say what it does, without breaking components already saved with it.

In the deserialization constructor, _sessionIDSource, _sessionID, _loginEmail and the related fields are read inside the proxy block. So a stream saved without _UseProxyBool never reaches those reads, and _sessionIDSource keeps its default. The comment there names that default GlobalEnsembleSessionID. I am renaming that EnsembleSessionSource member to UseGlobalSession elsewhere, so the comment has to follow or it will point at a member that no longer exists. The read logic itself stays as it is.

The real risk is in the saved data, not in this comment. If the enum value is stored by its number, renaming the member changes nothing for existing streams. If any path stores it by name, old components would fail to load, and that needs checking before the rename lands. Every other reference to the old member, such as defaults, switches and UI labels, also needs updating. Tests should pin down two things. First, a stream without _UseProxyBool deserializes to the global-session option. Second, a stream saved with the old value still comes back as the global-session option.